Saving a copy of an attachment I send can crash or fail loudly when the target folder is not writable, for example because of permissions or a read-only file. An access problem should be handled the same way as a disk I/O error: quietly yield no saved path.

Right now SaveSentBytes writes source.SourceBytes with File.WriteAllBytes and catches only IOException, returning null in that case. A denied write does not raise an IOException. File.WriteAllBytes reports lack of access rights as UnauthorizedAccessException, which is a separate type, so it escapes this method. Callers expect null to mean "no saved copy", so an access failure should take the same path as an I/O failure.

I'll widen the catch with an exception filter, IOException or UnauthorizedAccessException. That keeps a single return-null branch. I won't catch everything, because the summary promises that other exception types pass through, and things like ArgumentException from a bad path should still show up. The doc comment needs to list the new case. A test should make the destination unwritable and check that SaveSentBytes returns null and does not throw. It should also check that empty SourceBytes still gives null.